Many source files in the Miberia.Snow.T12ToSnow code carry `using` directives for namespaces they never reference. This adds compiler and IDE noise, hides the real dependencies between projects, and makes later refactors or namespace moves riskier. The goal is for each file to import only the namespaces it actually uses, with no change in behaviour.

This file opens with a long block of `using` directives. Several of them are namespaces nothing in the file references: Zenletia.Common.CoreAST, Zenletia.Common.Tools.AssessmentServices, Zenletia.Common.Tools.Logging, Miberia.Python.Parser, Miberia.Snow.AnsiToSnow.Constants, Miberia.Snow.Common.Constants, Miberia.T12Data.SqlSymbolTable and SnowFlake.Common.Constants. The same leftovers, such as CoreAST, SqlSymbolTable, Logging and ScaiState, turn up across the other T12ToSnow files. They are probably relics of code that was later moved or deleted. I am removing only the directives whose namespaces nothing in the file uses. Neighbouring ones such as Miberia.Python.AST, Miberia.AnsiSql.Parser and SnowFlake.Common.Script.Ast stay, because they are still needed.

The risk is that a type or extension method resolves only through one of these imports. Extension methods are the easy case to miss, because nothing in the call names the namespace. Namespace-qualified names, and the order in which types get resolved, need the same check. So the test is simply that the solution still builds without new errors or ambiguity warnings. The existing conversion tests should then produce the same output, since no logic changes. I am cleaning files one at a time rather than turning on a global lint fix, to keep the change reviewable.